When a picture is shown in the viewer, the image file stays locked for as long as the picture is on screen. While it is displayed, the file cannot be replaced, renamed or deleted. Pictures should still display exactly as they do now, without holding on to the file on disk.

In both places where the picture pointer moves, the code builds a full path from gdrivetouse and gusenetdirectory when apicturefile has no drive or backslash. It then assigns Image.FromFile(apicturefile) to Picture2.Image, with Label989 as the error handler. Image.FromFile keeps the file handle open for the whole life of the Image, so the file is locked until the image is disposed. I plan to read the bytes with IO.File.ReadAllBytes, wrap them in a MemoryStream, and call Image.FromStream. The image then depends only on memory, and the file is closed as soon as it has been read. I leave the stream undisposed on purpose, because GDI+ can need the stream for as long as the image exists. A missing or unreadable file still raises an error, which should still land in Label989.

Databank loads its picture the same way, so it gets the same fix there. A test should show a picture, then confirm the file can be overwritten or deleted while it is still shown. It should also check that a bad path still reaches the error handler.